Opening a long-path file with FileMode.Append does not work the way it does with the normal .NET file APIs. It should create the file if it is missing and place writes at the end of any existing content. Right now it does neither, so callers cannot append to files through this API.

Today GetFileHandle casts the FileMode straight to uint and hands it to CreateFile as the creation disposition. The FileMode values for Create, CreateNew, Open, OpenOrCreate and Truncate happen to line up with the Win32 dispositions. Append has no Win32 counterpart, so CreateFile gets a value it does not understand. Even if it did open the file, the FileStream is built from the raw handle and starts at position zero, which would overwrite existing data instead of appending.

The fix has two parts. First, I map Append to OpenOrCreate when calling CreateFile, since Append means "open if it exists, otherwise create". Second, in the open method, I seek the new FileStream to the end when the mode is Append. I considered requesting FILE_APPEND_DATA access instead. The seek is simpler, and it keeps the existing GetUnderlyingAccess mapping unchanged.

This does not stop a caller from seeking back before the original end, as the framework does. Append combined with read access is also not rejected here. Both of those probably still need a look. Tests should cover three cases: appending to an existing file keeps the prior content and adds new bytes after it, appending to a missing path creates the file, and the stream's initial Position equals the existing file length.